The board control hard-codes the game's dimensions as bare numbers: five columns, seventeen guess rows, nine colours, the index of the solution row, and the value of an empty ball. These numbers are repeated across layout, painting, key handling, mouse hit-testing and the text export. A future change to the board size would be easy to apply in one place and miss in another, and the numbers say nothing about what they mean. The control should take these sizes from the game engine's own definitions. The board, buttons and behaviour must stay exactly as they are today.

The board control repeats the game's shape as bare literals. It uses 5 for the columns in the button loop, the size calculation, PaalX and RechtsX, the painting loops, the white row frame, the yellow cursor check and the text export. It uses 4 as the right-arrow limit and 5 as the length of knopPositie. It uses 17 in OplossingY, in the preferred size, in the row loop, in the "row x of 17" status text, and as the row index Spel[17, p] that holds the solution. The colour buttons are drawn for k from 1 to 9, and a hidden solution ball is drawn with a plain 0. Each of these is correct today. But nothing ties them to the engine, so the same fact lives in a dozen places.

I want every one of these to read from MmSpel. Columns come from MmSpel.MaxKolommen, rows from MmSpel.MaxRegels, colours from MmSpel.AantalKleuren, and the empty ball from MmSpel.Leeg. The engine is what actually defines the board, so it is the right owner. I could add private constants in the control, and that would shorten the lines. But it would only move the duplication one step away, because the engine and the UI could still disagree. The tile-sheet writer needs the same kind of cleanup. It loops over all ball and button colours and names the three peg kinds, so it should use MmSpel.AantalKleuren, the Plaatjes.Paal* names and Plaatjes.TegelBreed and TegelHoog. That keeps both places on the same names.

Some substitutions need care. The right-arrow clamp becomes MaxKolommen − 1, not MaxKolommen, because PosInRegel is a zero-based index. The yellow cursor is drawn only while PosInRegel < MaxKolommen, which keeps today's meaning that position five means "row full". The solution is stored one past the last guess row, so Spel[MmSpel.MaxRegels, p] is the same cell that 17 named before. That depends on the engine keeping this layout, which is worth checking. The hidden ball switches from 0 to MmSpel.Leeg. I still need to confirm that Leeg really is 0, because otherwise the hidden row would suddenly paint a coloured ball. The colour loop has to stay inclusive, 1 through AantalKleuren, since 0 is the empty ball and not a colour button.

Both the static preferred-size calculation and the instance properties PaalX, RechtsX and OplossingY must change together. If only one changes, the form's client size no longer matches the drawn board. The mouse hit-test for the current row also uses the column count for its right edge, so it gets the same constant. Otherwise clicks past the fifth tile would be ignored after a resize of the board.

Some things I leave unchanged. The position-button width is still worked out as (RechtsBreed − 4·2·schaal) / 5. The comments about "five buttons", "17 guess rows" and "five empty pegs" still carry the literal counts. The arithmetic ties the five buttons to the fixed width of the right panel, so it is less simple than a rename. It still needs a look if the column count ever changes, and the comments should probably be reworded to stop quoting numbers.

For tests, the most useful check is that nothing moves. The preferred size at scale 1 and scale 2 should equal the values the old literals produced. So should PaalX, RechtsX and OplossingY. The right arrow at the last column should stay there. A click in the sixth tile's area should be ignored. The text export should still print five digits per scored row. With the solution hidden, the solution row should render empty balls. The tile sheet should still hold 22 tiles at 30 pixels per scale step.